In the folder export form, folders that come from a referenced project appear in the folder combobox. Picking one of them fails validation with the "folder does not exist" message. This happens because the existence check only looks under the current project's table folder. Users should be able to pick and export a reference project's table folder, the same as a local one.

While building the list of folders, the form walks each reference project. It computes tableRefPath from the reference project's MivenorPath plus TABLE_FORDER_IN_PROJECT, then adds entries from GetAllFolders(tableRefPath, referenceProject.ProjectName). Those entries are probably labelled with the project name as a prefix. Validation later checks Directory.Exists on AppSettingUtils.LastProjectInfo.Path joined with TABLE_FORDER_IN_PROJECT and the combobox text. For a reference entry, that path is built under the wrong root and includes the display label, so the check never passes.

I plan to record each reference folder's real path while the list is built. The key is the label as it appears in the combobox, "ProjectName: relativeDir". I'm assuming the one-argument overload GetAllFolders(tableRefPath) returns relative directories, and that the two-argument overload prefixes them in exactly that format. I still need to confirm both, because the lookup works only if the keys match the combobox text exactly. In validation, I'll try the dictionary first and fall back to the current project path. I prefer this to parsing the label text, since project names or folder names could contain ": ".

The export step may also resolve its path from the combobox text, and that needs a look too. A test should pin that a reference folder passes validation, that a local folder still resolves under the current project, and that a reference label whose directory is missing still fails.